Per-channel display settings (visibility, marker type and size, line type and thickness, colours, grid lines) are becoming editable in a channel settings dialog. The line type value for an unbroken line is called "Continous", which is misspelled and does not match the plot library's "Solid" pen style. The name should be corrected so code and the new line type choice use one clear, matching term.

In this file, three places check whether a channel's line type is LineType.Continous and, if so, set the trace's Trace.Style to PlotPenStyle.Solid. Two are in the channel trace setup, indexed by traceIndex on m_ChannelsStruct. The third is for the dew point trace on m_DewPointChannelsStruct. The enum is defined elsewhere, so renaming the member there means updating every reference. The compiler will flag any reference I miss. I'll rename the member to Solid rather than add an alias with the same value, because two names for one line type would keep the misspelling in use.

The new dialog sets the line type combo's SelectedIndex from the enum cast to int. So the rename must leave each member's position and integer value unchanged, and the combo items must list the line types in enum order. If saved settings store the line type by name instead of by number, older files would no longer parse, so I still need to check how settings are persisted. A test should confirm that picking the solid entry in the dialog gives a solid pen on both a normal channel trace and the dew point trace.